Every embedded-script class sets up the same standard helpers (echo, edvechocode, edvar, edvcode, edvDebugPause and the others), but each declaration points at a method name that carries a per-class counter, such as "Where.echo:3419" here and "Where.echo:2309" or "Where.echo:2093" in other classes. These names are opaque, differ between classes for the same helper, and are easy to break whenever the counters move. We want every class to point its helpers at one stable, readable method name per helper, the same in every class, so the helper code stays consistent and easy to maintain.

In the constructor-like body of __VELDETEC__ADMIN_SAISIE_INFOCHARGNT_DATATABLE_NEWROW_DTMAXID_SQLSELECT__WHERE, each standard helper is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call receives the declaring type handle, the JScript-visible name ("echo", "edvar" and so on), a method name, the formal parameters, the local fields, and the JScript source text. Right now the method name is a string such as "Where.echo:3419" or "Where.edvarvalueserialized:3426". The numbers run in sequence from 3419 to 3430 across the twelve helpers in this class. Other classes use their own ranges, for example 2309 onward or 2138 onward.

The problem is that the method name is how the engine ties a declared function to code on the declaring type. Numbered, class-specific names cannot be shared. Every class ends up with a different name for what is semantically the same helper, and any renumbering silently breaks the link. A comment in a sibling class says the JScript text of each declaration must match a static helper of the same name further down. That only makes sense if the method name is that helper's stable name and not a counter.

So I will replace each numbered string with a fixed PascalCase name: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I am leaving the JScript-visible names alone ("echo", "edvar", "edvDebugPause" and so on), because scripts call those. I am also leaving the parameter lists, local fields and source text alone, so behaviour inside the scripts should not change. The alternative would be to keep counters and regenerate them consistently. That keeps the fragility and still gives a different name per class, so I am not doing it.

The mapping is not a simple capitalisation, so I need to watch it. "edvar" becomes EdvVar, not EdvAr. "edvarvalue" becomes EdvVarValue. "edvDebugPause" keeps its casing and just gains a capital E. Each string has to match the real method name on the declaring type exactly. A mismatch probably only shows up when the function is resolved or first called. I also still need to check that each class actually has methods with these names, and that no name is overloaded in a way that makes lookup ambiguous. That matters most where the same name might exist with different parameter lists.

The same edit has to go into every script class that declares these helpers. The other classes I know of (the FINJOURNEE head, the SAISIE_SITE HTML and the SAISIE_SITE SQLINSERT classes) take the identical mapping. Any class I miss would keep resolving against the old numbered names. Those classes would then behave differently from the rest, or fail if the old methods go away.

A test should instantiate the class and run its body. For each helper, it should check that the declared method name resolves to a method on the declaring type. It should also exercise a few helpers end to end. For example, echo with newLine true and false should append to the _echocode buffer as before, and edvarvalue should return the variable's value through edvServer.edvar. A second check should confirm that two different script classes use identical method names for the same helper. That pins down the consistency we are after.